Two things go wrong on the job details screen. First, choosing Save always carries on afterwards, for example closing back to the job list, even when the save failed. Second, the new-price flag read from a job's XML never shows as set. Both should be fixed.

Today menuItem2_Click calls saveDetails() and ignores what it returns. It then checks Meta.isJobListAfterSave() and may close the form, so the user can lose what they typed. My plan is to stop the handler early when saveDetails() returns false. That needs saveDetails to return a bool that means success, which I still have to confirm. I also need to check that it reports its own failure to the user, since this handler then just returns and says nothing.

The second fault is in the loading code. It reads job.Attributes["newprice"], but the attribute is probably written as "new_price", so newprice always comes out false. I will change the lookup to "new_price" and keep the null check, so jobs without the attribute still count as false. Whatever writes this attribute when saving should use the same name, and I will check that. Tests should cover two cases: a job with new_price="1" loads as a new price, and a failed save leaves the form open.